The test that stops and restarts syncing for a folder does not behave like a real logout and login. It stops the engine as soon as both files show up in the cloud, but work from the first session can still be pending, such as the server's notices about the uploads just made. That leftover work then runs against the rebuilt sync units after restart, so the result depends on timing. The test should stop only once the first session is fully idle, and stopping should drop pending work as a logout does. Then restart sees only the offline changes: gone.txt deleted and new.txt added.

Right now the test waits only until `CloudNames(foldId)` has two entries, then calls `PauseSync`. It waits for `IsPaused` and a null `CurrentCommand`, and replaces `syncFoldUnitList` with an empty list. Nothing checks `UpstreamQ` or `DownstreamQ`. The uploads can be visible in the cloud while the server's echoes of them are still queued downstream, or while an upstream item has not been handled. Those entries survive the reset. When `IsPaused` goes back to false, they are probably processed against units rebuilt by `LoadSyncListData`, mixed in with the real offline changes. That makes the final assertion on keep.txt and new.txt unreliable.

I'll fix this in two places. First, I'll tighten the initial wait so the test also requires both queues to be empty and `CurrentCommand` to be null. That way the echoes are handled before the stop. Second, after pausing, I'll clear `UpstreamQ` and `DownstreamQ` along with the unit list, because that is what a logout does. Clearing alone isn't enough: an echo could still be queued after the clear if the first session hadn't settled. Waiting alone wouldn't model logout. I'll also hold `RuntimeContext.GetContext()` in a local. That assumes it returns the same instance each time, which I believe it does.

The test still has to pin down two things. The rebuilt unit must still know gone.txt from its own table, so the delete is detected. And after the first pass, the cloud must hold exactly keep.txt and new.txt. Separately, since each login's sync thread calls `IconOverlayServer.Start`, making its thread static keeps a restart from starting a second pipe server in the same process.